The Ranking scene loads with empty leaderboard rows. Its row prefab, rank art and avatar art are never filled in, so a test cannot read the leaderboard's title or a player's achievement from the rows. Rankings should render rows with real values, so the leaderboard flow can be checked end to end.

Right now the "Ranking" registration passes only the PopupRanking type and no content hook, unlike DailyBenefit, Library and RoomUI. The scene's references stop at the popup. The row prefab behind enhancedScrollView1's cellViewPrefab sits deeper than they reach, so it is never filled. The rank sprite arrays and the AvatarDisplay SOAvatar art are empty too, and drawing rows probably fails or shows nothing. I'll give the registration a content callback, the same shape the Library scene already uses, instead of adding special cases in the engine.

The callback places a RankingItemScene row as a prefab under an inactive holder, hides whatever blank cellViewPrefab was there, and assigns the new row. It fills sprIconRanks with three blank sprites and sprBgRanks with four. If SOAvatar has no levels, it adds one blank level. It only touches AvatarDisplays in this scene. The test should pin the "Tốc độ gõ" title and the 55 and 42 achievements in rows 1 and 2.